The screen that reads the VINCLOCUSU setting, which links users to locations, no longer matches how the pgsp019 configuration reader is called, so it fails to build. It needs to read the setting again so the location-linking behaviour still works.

Right now the screen calls pgsp019 with the literal "VINCLOCUSU" as an input and GXt_char1 as an out parameter, then copies the result into AV8CfgValConteudo. pgsp019's execute now takes both the configuration code and the value by reference. A string literal can't be passed by ref, so the call no longer compiles. I'll put the code in a throwaway local string and pass that by ref. GXt_char1 can go by ref as it is, because it already holds AV8CfgValConteudo just before the call. I use a local rather than some shared field, so that if pgsp019 writes back to the code parameter, nothing else changes.

One thing shifts with ref: pgsp019 now receives the current AV8CfgValConteudo instead of an unassigned out slot. Whether it relies on that incoming value still needs a check. Every other caller of pgsp019 probably needs the same change and should be looked at. A test should confirm that the stored VINCLOCUSU value reaches AV8CfgValConteudo and that the trimmed, upper-cased comparison after it behaves as before.